In the mirror messager control, the `Display` method's text parameter is named `Error`. That name reads like a type or exception, breaks camelCase parameter naming, and misleads readers. It should have a neutral, conventional name. Behaviour must stay exactly the same.

`Display` takes a `MirrorMessagerStatus`, a string, and optional `DownloadProgressChangedEventArgs`. It uses `Invoke` so download callbacks on other threads can update the UI. The string is named `Error` and is only read in the `Errored` branch, where it becomes `label4.Text`. The capitalised name looks like a type, which hurts readability. It also suggests the text is always an error, even though the parameter is generic across statuses. I will rename it to `message` and update its one use. No logic changes.

If any caller uses a named argument (`Error:`), it would break. This is a private method, so only callers in this class matter. The other branches probably pass the string positionally, but I need to check them. A test is hardly needed. At most it would confirm that the `Errored` status still puts the passed text into `label4` and leaves labels 1–3 hidden.